The version-switch tab's transfer manager moves its jobs through the ordinary render download and upload helpers, not the ones made for switch jobs. A switch job's files should come down through the switch download path. Its scene should be compressed and go up through the switch upload path. Creating, starting and stopping an upload from the switch tab should reach that switch upload path and nothing else. Today a switch job's scene is not compressed, and upload requests from the tab go to the generic upload handling. Switch jobs need their own create-job and block-upload flow.

Today TransferSwitchManager overrides IintHelpers and replaces the base list with a DownLoadRenderHelper and an UpLoadHelper. Its upload method fans out to every helper with the filter `e1 is UpLoadHelper` and calls DoUpload on each match. The switch tab therefore never uses the switch-specific helpers. UpLoadSwitchHelper derives from BaseTransferHelper and implements IUpLoadHelper, but it is not an UpLoadHelper. So once I put it in the list, every filter that tests for UpLoadHelper matches nothing. The base TransferManager.CreateUpload now looks up the first UpLoadHelper in the list and sends the zip only there, so in this manager it would silently do nothing. StopUpload in the base probably filters the same way and still needs a look.

My plan is to build the list from DownLoadSwitchHelper, UpLoadSwitchHelper and CompressSwitchHelper, and to point the DoUpload fan-out at UpLoadSwitchHelper. CreateUpload and StopUpload in the base are not virtual. Making them virtual would reach into a class many managers share, so I would rather hide them in this class with `new` and filter on UpLoadSwitchHelper. Hiding alone helps only callers that hold a TransferSwitchManager reference. Callers that go through the interface would still reach the base methods. So I also list ITransferMangager again on the class. Re-implementing the interface maps those calls to the new public methods. A caller that holds a plain TransferManager reference will still reach the base versions, and that gap is worth keeping in mind.

A test should build a TransferSwitchManager and check three things. The helper list holds exactly the three switch helpers. CreateUpload and StopUpload, called through an ITransferMangager reference, reach UpLoadSwitchHelper and no other helper. The upload path calls UpLoadSwitchHelper.DoUpload. I also need to confirm that CompressSwitchHelper's constructor accepts the manager and the view model, the same way the switch upload helper's new constructor does.